The out-parameter task lookup on Dude_Main is named GetTask1. The name does not say that it returns a bool and fills the task through an out parameter, so it reads as a leftover duplicate of GetTask. It should be renamed to TryGetTask, the usual .NET Try pattern, so callers can tell the two apart.

Dude_Main has two lookups. GetTask returns the task or null. GetTask1 sets the out parameter to the task when IsTaskValid passes, otherwise to null, and returns whether that value is non-null. The "1" suffix hides this difference. I'm renaming it to TryGetTask because that is the standard name for this pattern in C#. I'm not merging callers onto GetTask with null checks: the bool-returning form reads well inside the Any lambda and the if conditions, and the body stays exactly the same.

Every call site has to move together, or the build breaks. In Dude_Task that is the priority check inside the node.GetPaths().Any lambda and the loop over paths that works out dudesNeed. In Dude_Main it is the minPath lookup and the spawn-node assignment. I still need to search the rest of the project for remaining GetTask1 references, including reflection or string uses. Behaviour does not change, so an existing compile plus any current task-lookup tests are enough. A small test could confirm that an out-of-range index returns false with a null task.